The common base object type in talleVia.prideDexs is still named prideDex. The name is unclear and says nothing about what the type is. Every class that derives from it or keeps collections of it, such as otLemmaLookup and its list of lookup databases, has to spell that name out. We want the base type to go by otObject everywhere, so the code reads consistently with the rest of the ot-prefixed library. Behaviour should not change.

Right now otLemmaLookup derives from talleVia.prideDexs.prideDex and implements ILemmaLookup. Its constructor walks the install folder's files, and for each matching "ot_Mapper" database it opens an otSQLDatabase with UTF-8 encoding. It casts each one to prideDex and appends it to mLookupDatabases, which is declared as an otMutableArray of prideDex. The only thing tying this class to the old name is the base class, the element type of that array and the cast. None of the lookup logic depends on it.

The base type is being renamed to otObject in the same namespace. So I swap the base class, the generic argument of mLookupDatabases and the cast to otObject, and leave the lemma logic alone. The namespace stays the same, so I don't need a using alias here. The class already writes the qualified talleVia.prideDexs path directly. A one-file alias mapping the old name to the new one would hide the rename rather than finish it, so I'm not doing that. The same mechanical swap is needed across the codebase: otManagedArray, RCContentLocationClass, DocumentDefinition, whose public getters return otArray of the type, and otSQLContentValues, whose AppendObject takes it as a parameter. Any remaining references, including interfaces such as IDocumentDefinition, probably need the same edit and still need a look.

mLookupDatabases is protected, so any subclasses that touch it probably need updating too. No behaviour should move. The existing lemma-lookup tests should pass unchanged and keep confirming that lemmas resolve from the mapper databases. The build itself is the real check that no reference to prideDex is left.